The private helper that formats audit log entries is named `FormaLogtMessage`, which is a misspelling of "FormatLogMessage". It makes the logging code harder to read and search. It should be renamed to the correct spelling, with no change to logging behaviour.

The audit logger builds a file path of the form "{path}\webminer.log" whenever the configured path is not blank. It then passes the formatted message to `_storageManager.SaveContent`. The formatting is done by a private method named `FormaLogtMessage`, which has its letters transposed. That method prefixes the message with `DateTime.Now` and appends `Environment.NewLine`. The method is private, so only callers inside this class can be affected, and the one visible call site is in the save path. I am renaming the declaration and that call together to `FormatLogMessage`. I am not touching the format string, the timestamp, or the exception handling around the save.

I'm only renaming here. I'm not reworking the formatting, for example to use an invariant timestamp format, because that would change the log output, and the existing comment says the local culture format is intended. Since the member is private, nothing outside should break. Still, I'll do a quick project-wide search for the old name, in case anything refers to it through reflection or strings. A build is enough to confirm the change. No new test is needed, because behaviour stays identical.